The message handler hardcodes the role-message-change command id (2321) in a private constant, and it spells the login name and token PlayerPrefs keys as raw strings. These values duplicate definitions the project keeps in shared places, so they can quietly drift apart. Please make the handler use the project's shared command id and shared prefs key definitions, with unchanged behaviour.

Right now MessageHandler.Handler compares cmdId against a private ROLE_MESSAGE_CHANGE_RESPONSE = 2321. When it saves credentials it writes "login_name_key" and "login_token_key" as literals, storing an empty string when the value is null or empty and otherwise storing the value. The trouble is duplication. Other branches of the same handler probably already compare against CMD values, and the login keys are probably read elsewhere through GameConstant.PrefsKey. If either copy changes alone, role-change responses get ignored or saved credentials stop being found.

I'll drop the private constant and branch on CMD.RECEIVE_ROLE_MESSEGE_CHANGE. I'll also write through GameConstant.PrefsKey.LOGIN_NAME_KEY and LOGIN_TOKEN_KEY. I still need to confirm that the CMD entry equals 2321 and that the two keys hold exactly "login_name_key" and "login_token_key". Otherwise already-saved logins would be lost, or the response would stop matching. The CMD name's "MESSEGE" spelling is odd, but it matches the RoleMessegeChangeReceive type, so I'll use it as is. The empty-versus-value branching and the PlayerPrefs.Save call stay the same. A test should dispatch a RoleMessegeChangeReceive under the CMD id, and check that the credential branch writes and reads back under the shared keys.